The walk-through page suites carry two tests that should go: the one checking that a listed street fills in city, zip and census, and the one checking that the income type choice is taken. The suites should end up without them, while the neighbouring tests stay as they are.

ListedStreetFillsCityZipAndCensus sets qlist(3) to "Y", answers no on StartM and types "12" and "Oak Ave" on the Addr page. It expects CityBox to show "Shelbyville" at once. After AddrSub it expects housenum, streetname, aptnm, cityname, zipc and census to read "12", "Oak Ave", "2B", "Shelbyville", "45009" and "0102", and Summary.City1 to read "Shelbyville 45009". IncomeTypeIsTaken jumps in with Begin(13), clicks I10 on Inc and expects inctypevar to be 10 and Summary.IncT2 to read "No Income". Both tests depend on exact fixture values: a listed street, its zip and census code, and one income label. That probably makes them brittle or redundant with other coverage, though I still need to confirm the reason before dropping them.

I am removing the two tests rather than rewriting them. The tests around them stay as they are, including UnlistedStreetTakesOnlyAZipOfTheCounty, which uses the same qlist(3) = "Y" setup, and IncomeLevelButtonsComeFromTheSiteIncomes. Before I remove them, I need to check whether any other test still covers the listed-street auto-fill and the way the income type reaches the summary. If nothing does, that behaviour will no longer be checked, and a replacement test should pin those values down.